Running the generic game client against the in-process virtual content server currently fails. Startup crashes unless a subclass overrides the data preload, and the virtual server has no test user, so login cannot work. The stock client root should start cleanly and log in against the virtual content server without needing game-specific subclasses.

Right now Awake awaits preloadDefaultDatas(), and the base version returns null. Awaiting a null Task throws NullReferenceException, so any root that doesn't override it crashes during startup. The comment there even tells subclasses they must return a real Task. That requirement makes no sense for a generic root with nothing to preload. Returning Task.CompletedTask in the base removes the trap, and I can drop the warning comments. I'm choosing this over null-checking the task in Awake because it fixes the contract itself, not just one caller.

The second gap is in registerEvents. When UsingVirtualContentServer is set and no custom handler exists, it installs a bare JVirtualContentServer. The games' own servers create their test data in their constructors, but this one never gets any, so there is probably no user to log in as. I'll call InitializeTestNetDatas() on it before assigning it to CustomWebMessageHandler. A handler that was already set stays untouched. The new content-client scene drives the flow end to end, signing up, then logging in, then walking the calls. A test should check that Awake completes on the base root and that the login line reports success.